Several tests in MenuTests carry a "JobNN_" prefix, such as Job10_, Job11_ and Job12_, which reads like internal bookkeeping rather than behaviour. The test names should describe only what each test checks, so that test output and the test list stay readable and meaningful on their own.

The test methods in MenuTests start with job numbers: Job10 for next going on to the following level, Job11 for escape pausing, Job12 for currency. The numbers say nothing about behaviour and will mislead anyone who doesn't know what they once referred to. The rest of each name is already a readable sentence, so I only need to drop the prefix and capitalise the first word. The bodies stay as they are: the scene setup, the PlayerPrefs and P31Prefs calls, and the pauseMenu lookup.

I'm renaming rather than adding display-name attributes, because the method names are what xUnit reports and what people filter on. Other test files probably use the same prefixes, so I'll look through them and strip those too, keeping the style consistent. Anything that filters tests by the old names, such as scripts or CI filters, would need a look, though probably nothing does. This is a pure rename with no behaviour change, so the tests should still be discovered and pass under the new names.